The CT-e receipt processor no longer builds against the current core services and recording helpers. Processors no longer carry their own status, message and internal-error methods, the compression helper's entry point has changed, and the integration helper's parameter names differ. Beyond building again, the outcome needs to change in a few ways. Status records for EPEC give-up and SEFAZ batch rejection should carry the SEFAZ cStat. A rejected document's process ID should be taken out of the batch's stored process ID list, so late returns do not pick it up again. That list should be saved in the same transaction as the batch status.

Right now this processor records outcomes through helpers on each processor. On batch rejection it calls SaveLogDocumentStatus and SaveLogDocumentMessage on the processor, and on a failed query it calls SetInternalError on the processor's LogDocumentService. The compressed fields go through CompressionHelper.CompressFromProcessData. The rest of the code is moving to calling the shared _servicesPool through _databaseFacade or a transaction manager. I can see that in the neighbouring files, where _pool becomes _servicesPool and WSManager is reached through Manager. So the per-processor helpers are not the path to keep, and I route every write through _servicesPool.

For compression, the change is only a call-target swap to CompressionHelper.Compress with UTF-8. I keep the existing guard, so an empty or null text still gives a null compressed value. That behaviour is documented in the comment above it and I don't want it to drift.

In the EPEC branch where synchronization attempts are exhausted, the status row is created without a cStat. The other rejection paths already pass cStat into LogDocumentStatusService.Create, so I pass the cstat available there as well. Readers of the status history then see the same kind of record everywhere.

The batch rejection loop needs the most thought. I take the processor's ProcessorData once into a local variable declared inside the delegate. Each queued lambda then captures its own document and not a shared variable. I queue the status create (with cstat and SefazRejected) and the message create (Rejection, StatusMessages.Erro, cstat, msgDescription, SEFAZ). They go on transactionManager, not invoked directly, so they still commit together with the batch update, as the comment there promises. The integration call keeps its arguments but under the helper's current names: processDataId, logDocumentId and transactionMethodsManager.

The old removal of the process ID only edited Job.JobConfigXmlObject.Process.ID, and only when TorrelioLinkComponent.Update was set. That is in-memory job config, and it does nothing about the batch the late returns are read from. I strip the ID from _batch.ProcessIdList instead, and I do it unconditionally. For edge cases: the list may be null, so I treat it as empty. Entries may carry whitespace, so I compare trimmed values but keep the untouched pieces. Removing the last ID leaves an empty string rather than null. For this to reach the database, the batch UpdateById has to list ProcessIdList next to BatchStatus. That call stays last in the transaction.

In the failure path, every document in the batch is now set to LogDocumentPendingStatusEnum.Error through LogDocumentService.SetDocumentStatus by LogDocID. Each call goes through its own InvokeSingleMethod, and cstat 999 is still reported. I should still check whether SetDocumentStatus does everything SetInternalError used to. Tests should check four things. First, rejecting IDs 1 and 3 out of "1,2,3" leaves "2" and persists it with the status. Second, a null list doesn't throw. Third, status and message rows carry the returned cStat. Fourth, empty texts compress to null.